When the RF attenuation slider is changed and saving the reader configuration or applying the new attenuation fails, the busy indicator never goes away and the screen stays stuck as busy. Any failure while applying the new setting should still clear the busy state, and the error should be reported somewhere instead of vanishing silently.

Right now the continuation on the Task.Run sets App.READER_TRANSMISSION_POWER, awaits _scanTagsRFIDBAO.SaveReaderConfiguration(), calls ChangeRFAttenuation on the IReaderModel from DependencyService, sleeps for a second, and only then sets IsBusy to false and raises the IsBusy property change. If the save throws, or DependencyService.Get returns null, or the reader call fails, execution never reaches the reset. Because the continuation is fire-and-forget, the exception lands unobserved in the returned task, so nothing reports it and the indicator just spins forever.

I'll wrap the configuration work in try/catch/finally. The IsBusy reset and the RaisePropertyChanged await go in the finally, so the busy state clears whether things succeed or fail. The catch writes e.Message to the console, which at least leaves a trace without changing the user-facing flow. The one-second sleep stays inside the try. A test should make SaveReaderConfiguration throw and check that IsBusy ends up false and that the property change is raised.